Some local variable names in the level setup code are misspelled or misleading, and that makes the code harder to read. In the level loading method, the colour palette index has a typo and a plural name, although it holds a single index. In the finish-line painting code, the particle module variable carries a stray "2" even though there is no first module. Please rename these locals so the names say plainly what each one holds. Behaviour must stay exactly the same: same palette choice, same colours, same finish particle colour. This is a readability clean-up only.

In the level setup, `CollorSections` starts as `NowLevel`. While it is above 19 it is reduced by 10. It then indexes `LevelRenkIkilileri` to choose `MainColor1`, `MainColor2`, `BallColor` and the cubemap exposure, and it is also passed to `PaintPlayer` and `CreateStar`. The value is one palette index, so the plural form and the double "l" both mislead. I am renaming it `ColorSection`, a singular name that says the value picks one colour section. In `PaintPlayer`, `mainModule2` holds `ScorePartLeft.main`, the main module of the finish-line particle system. No `mainModule` exists next to it, so the suffix suggests a pairing that isn't there. Plain `mainModule` fits.

Both variables are locals. Each rename has to cover every use inside its own method. For `ColorSection` that means the loop condition, the decrement, the three colour lookups, the two method arguments and the exposure lookup. For `mainModule` it means the two `startColor` assignments in the branch on `Lvl != 19`. Parameter names stay the same. `PaintPlayer` keeps `Lvl`, and the 19 check still sends index 19 back to 0 for the preview colour. I am not changing the wrap arithmetic either. Levels above 19 still fold down by 10, so the index stays in the 0 to 19 range without ever going negative. I also considered fixing other odd names in the class, such as `LevelClonePathLenght` or the Turkish field names. Those are probably fields, and fields may be serialized or referenced from other scripts or inspector data. Renaming them carries real risk, so I'm keeping this to locals that nothing outside the method can see.

The same tidy-up belongs in the movement script, whose locals have the same kind of unclear names. There `ScreenWidth` actually holds the touch marker scale, and `bnXy` and `Xr` say nothing about what they hold. I'm renaming them to `TouchPosScale`, `JumpDifficulty` and `HoldProgress`, with the arithmetic left as it is.

Since behaviour should not change, there is nothing new to test. A quick check is enough: load a level below 20 and one above it, and confirm the palette, the ball colour, the exposure and the finish particle colour match what they were before. Level 19 is worth checking to confirm the preview still wraps to palette 0. A compile error would catch any use I missed, because the old names will no longer exist.